The variance review pane no longer builds. Other files have renamed the named arguments to the shift slide and the jump-list helper: the slide's second argument is now `AsClientId`, and the helper's flag is `variances`. The pane still passes the old names. It needs to call them by their current names so that opening a shift and jumping between shifts keep working as before.

The pane calls two signatures that have changed elsewhere in the project. In `OpenAsync` it builds a `VisitSlide` with `FocusVisitId: null`. That record's second parameter now appears to be called `AsClientId`, the same name the roster card's menu request now uses. In `Jumps` it calls `TimelineScroll.Jumps(_jumpList, viewInverted: false)`, and that flag has been renamed to `variances`. A named argument that matches no parameter will not compile, so the pane breaks even though nothing it does has changed. I only rename the arguments and keep the values: null, `VisitStart.None`, the `FocusClientId` condition, and false. Using positional arguments would also compile, but it would lose the self-documenting names and hide a mistake if parameters were reordered later.

I still need to check whether `variances: false` means the same thing `viewInverted: false` did. If the helper's default or its meaning flipped along with the rename, this pane might need true instead. A test should pin down the order of the jump list and the slide this pane opens.